The recycle-bin cleanup always reports success, even when emptying the bin fails, so the schedule log and any follow-up logic are misled. It should report failure when the shell call fails. Handles to waited-on events and processes also stay open afterward and should be released.

Right now the cleanup routine calls SHEmptyRecycleBin and then sets success to true whatever the call returns. Only a thrown exception leads to false. SHEmptyRecycleBin reports failure through its HRESULT return value, not by throwing, so an ordinary failure is invisible to callers. The fix is to take the return value and treat any negative HRESULT as failure. I keep the existing try/catch because marshalling problems can still throw. I'll add a short comment, since the ">= 0" test is not obvious to a reader. The P/Invoke declaration probably already returns an int. I need to confirm that, because the comparison depends on it being signed.

Separately, a method that waits on an event handle with WaitOne never closes it. I'll close it once the wait returns. That happens after the callback has called Set, so nothing touches it later. The same cleanup applies elsewhere: a Process is waited on and then left open, so it gets a Close after WaitForExit. A test should check that a failing HRESULT makes the method return false.